Test classes handle temporary directories by hand. Each one makes its own data folder and extra scratch folders and then deletes them one at a time in Dispose or at the end of a test. If an assertion fails before the cleanup line runs, that folder is left in the system temp directory. The shared test file-path provider is also declared inside one test file and borrowed by unrelated test classes. I want temp folders in the tests created and cleaned up in one consistent place, so that every test leaves nothing behind, including tests that fail.

In MsbtAppJobTests the data folder comes from TestFilePathProvider. The working folder comes from Directory.CreateTempSubdirectory("msbtapp"), and the export test makes another folder with CreateTempSubdirectory("msbttext"). The data folder and the working folder are deleted in Dispose. The export folder is deleted only on the last line of its test, so any assertion that fails earlier leaves it on disk. TestFilePathProvider is declared at the bottom of SettingsServiceTests, and other classes such as GameConfigStoreTests and MsbtAppJobTests reach into that namespace to use it.

I'm replacing it with a shared TempPathProvider in MsbtEditor.Tests.Core. It is disposable, and it hands out extra temp folders through CreateTempDir, keeps track of them, and deletes them together with its data folder when it is disposed. I could instead have each test wrap its work in try/finally, but that repeats the same cleanup in every class and is easy to forget. Having the provider own every folder means one Dispose call covers all of them. In this class, _folder can't be set in a field initializer from _paths, so I move it into the constructor. The export test takes its folder from _paths, its trailing Directory.Delete goes away, and Dispose becomes _paths.Dispose() after the scope is disposed.

Other callers need to change too. SettingsServiceTests, GameConfigStoreTests and WindowClosingTests, where `using var` takes over the manual delete, must switch to the new type. GameConfigStoreTests builds paths from DataFolder, and that probably needs to go through SettingsFile instead. Deletion also has to cope with a folder that is already gone. The existing assertions stay the same. The practical check is that the suites still pass and that no msbt or appsvc folders are left in the temp directory afterwards.